When Pysayta is immediately followed by Kaynnista, the old reader thread can keep polling rigctld alongside the new one, because both see the run flag set again. Only the newest thread should keep querying, and the old one should close its connection and exit.

Today LueHamlibRajapintaa loops on saieKaynnissa alone, both in the outer reconnect loop and in the inner polling loop while tcpClient.Connected. Pysayta clears the flag, but if Kaynnista sets it true again before the old thread has looked at it, the old thread never notices it was asked to stop. It keeps polling, and a second thread now talks to the radio as well. A single boolean can't tell one start from the next. The stored thread reference can, so I'll have each loop also require that lukuSaie is Thread.CurrentThread. That way a superseded thread drops out on its next check no matter what the flag says. I'll mark lukuSaie volatile so the reader thread sees the new assignment from the starting thread.

I still need to confirm that Kaynnista assigns lukuSaie before it starts the new thread. Otherwise the new thread might see the wrong reference. A stale thread may still send one more command before it checks again, which is acceptable. The test should stop and then restart right away, and check that the fake rigctld counts a second connection. Ideally it should also check that the old one goes quiet.